The app forgets which folders I last browsed to for downloads, transmitter files and app updates, so every file dialog opens in the default location again. It also cannot load the saved configuration automatically at startup. Both should persist between sessions so repeated workflows are quicker.

The settings class in dorriFen.Properties holds user-scoped values such as distanceUnits, each an attribute-decorated property that reads and writes through the indexer. Nothing there stores folder locations or a startup preference, so whatever the dialogs remember is lost when the app closes. I am following the same pattern: three user-scoped strings defaulting to empty, one for each browse context (download, transmitter, update app), and a bool for auto-loading config that defaults to "False". I keep them separate instead of sharing one directory because the three workflows probably point at unrelated folders.

An empty default means "no preference yet", so callers have to treat an empty string, or a folder that no longer exists, as a fallback to the dialog's normal start location. The dialog code and the startup path still need a look so they read these values and save them afterwards. Existing users get the defaults on upgrade. A test should check the defaults and that a saved value survives a save and reload.